Several test classes (the invoice, password, product, settings and contacts tests, among others) each carry their own private helper that disposes the data access object and reopens the company file from the test folder. The copies are identical apart from one, which also accepts a file name. This duplication makes the reopen step easy to let drift between suites. It also means every new test class has to paste the helper again. The wanted outcome: one shared way to reopen a company file in a test folder, with an optional file name, that every suite uses.

Right now each test class defines its own static Reopen(TestFolder, CDataAccess). It calls Dispose on the access object, then CDataAccess.CreateDBAccessObject with Folder.Path, a file name and true. It asserts that the result is not null and returns it. In the password, product, settings and contacts tests the name is hard-coded to "Company.db5". The invoice test's version is internal and takes an optional Name that defaults to "Company.db5", because one test reopens a "New.db5" file and another helper forwards a caller-supplied name. So there are at least five copies of the same four lines, plus any in suites I have not opened yet.

The reopen step is about the test folder rather than about any one suite. TestFolder already knows its Path and already exposes CreateCompanyFile (the round-up test calls Folder.CreateCompanyFile("New.db5")). Reopening therefore belongs beside CreateCompanyFile on TestFolder, as an instance method Reopen(CDataAccess Access, string Name = "Company.db5"). Call sites then read Folder.Reopen(Access) or Folder.Reopen(New, "New.db5"). I considered promoting the invoice test's internal helper so the other classes could call it, but that would tie unrelated suites to the invoice test class. It would also keep the awkward form where the folder is passed in as an argument. A separate static utility class is possible too, but TestFolder already holds the path and is in scope wherever the helper is used, so putting it there is simpler.

The behaviour has to stay exactly as it is. The method disposes first and then opens the file with the same third argument, true. It keeps the Assert.NotNull check so that a failed open still shows up as an assertion at the reopen point and not as a null dereference later. Putting an xunit Assert inside TestFolder is acceptable because TestFolder is test infrastructure; I still need to check it lives in the test project and can reference Assert. The default name must stay "Company.db5", since CreateCompanyFile probably defaults to that too and most tests rely on it.

Call sites should reassign the variable, as they do today (Access = Folder.Reopen(Access)), because the old instance is disposed. The helper in the invoice tests that builds a document and returns a reopened access passes its Name through, so it becomes Folder.Reopen(Access, Name). Tests that call Access.Dispose() at the end are unaffected.

Beyond the five classes I know about, I need to search the rest of the test project for other private Reopen copies and for direct CreateDBAccessObject reopen sequences, and convert them the same way. I also have to make sure no class keeps a local Reopen with the same name that could confuse readers. I expect no production code to change.

No new test is strictly needed, since this is a refactor and the existing round-trip tests already exercise reopening on every path. They cover the default name, the explicit "New.db5" name, and repeated reopens within one test (the settings and password tests reopen several times). What those tests pin down is that data saved before disposal comes back after reopening, and that the round-up flag and totals persist in a non-default file. Running the whole suite and seeing it unchanged is the check that matters here.